This kamikaze-style enemy still reaches its state through the base enemy class's old alias properties, whose names (ࡼ, ࢼ, ࠊ, oq, ࢲ, ࡽ, ࢢ, ahk) are unclear. Those aliases are going away from the base class, so this enemy has to build and behave as before: the same jump sound and speed ramp, and the same facing toward the closest player.

Right now UpdateMovement plays the jump sound when the motion type is Kamikaze, the step index is 1 and the state timer is zero. When the motion type is Kamikaze and the current transition node has a minTime above 0, it lerps moveSpeed from baseSpeed toward ࡻ along a curve sampled at the walker's progress. The facing method points the looker at the closest player's x. Every one of these reads goes through a getter in the base class that only forwards to a real member: ࡼ to m_motionType, ࢼ to stateIndex, ࠊ to m_state_timer, oq to m_entitySounds, ࢲ to stateTransitions, ࡽ to m_floatCurve, ࢢ to walker, and ahk to lookerBase. The base class is dropping that whole alias block, so I point the code straight at the real members.

Keeping the aliases would leave two names for each member, and that is the confusion this cleanup removes. ࡻ is not among the aliases being dropped, so I leave it alone. The comment that mentions ࠊ should be reworded to match. A test should check three things: the sound fires only on step 1 at timer zero, the speed ramp runs only when minTime is above 0, and the enemy faces the player on either side.